The player's progress is written to device storage in readable form: play count, best time, the bronze, silver, gold, platinum and perseverance reward flags, and the remove-ads flag. Anyone browsing the save data can read or hand-edit these values. All of them should be stored encrypted. Every place that saves, loads, resets or checks them should agree on that, so progress, rewards and the ad setting still carry over between sessions exactly as today.

Right now the startup load in SceneManager checks each key with ES2.Exists and, when it is present, reads it back with a bare ES2.Load of "NumOfPlays", "BestTime", the reward keys and "RemoveAdsPurchased". When a key is absent, the field keeps its inspector default. The values are saved the same plain way. The fix is to request encryption through Easy Save's own "?encrypt=true" option on the identifier rather than hashing or scrambling values by hand. That keeps the types (int and float) and the key names unchanged, and it moves only the storage format. I'll leave the ES2.Exists checks on the bare key names. I expect the option to change how the entry is stored and not which key it lives under, but I should confirm that Exists still finds entries that were written with encryption. Installs that already hold plain values are an open question: an encrypted read of an old plain entry probably won't return the old number, and that needs a look before release.

The save sites elsewhere, including the score-recording and reset paths, must use the same suffixed identifier. Otherwise reads and writes won't match. The tests need the same switch. The title-screen test should seed encrypted values and expect them to show. The end-of-round tests should read back the play count and best time through encrypted loads. The reset test should confirm that each key loads as zero through an encrypted read.